The CSV column step in the components code is cluttered with redundant casts: strings are cast to string before being appended, an IOException is cast to Throwable for logging, and a result is cast to object before being stored. Clean these up so the code reads plainly, with no change in behaviour.

In the csvColumns step, the writer appends result1, result2 and result3 with "\r\n" between them, and each argument, including the literal, is wrapped in a cast to string. The IOException handler passes ex to the java.util.logging logger cast to java.lang.Throwable. The final Workspace.Store("contents", ...) casts result to object. All of these casts look redundant. The values probably already have those types, and Store accepts an object. They add noise without changing which overload is called, so I drop them and leave the call targets unchanged.

I have to check that no overload ambiguity appears. BufferedWriter.append probably has both CharSequence and char overloads, and log has several variants. Each argument must still bind to the same method once the cast is gone, and the build will show that. The comment about storing null when IO fails still holds. A test only needs to confirm that the written file content and the stored "contents" value, including null on IO failure, stay the same.